In the receipt printing code, the payable amount is held in a local called `total2` inside the totals section. The name is misleading. It sits right beside values read from "total" and "origTotal", so a reader can easily take it for some second total and not the amount actually charged. That makes the rounding, discount and 实收 arithmetic hard to check. Please give the variable a name that says what it holds. Printed output must stay exactly the same: this is a readability cleanup only, with no change in behaviour.

The totals block reads the receipt's "payable" field into a local named `total2`. It uses that local in three places. The rounding adjustment `zero` is total minus discount minus it. The generic discount `therest` is origTotal minus memCut minus it minus zero. The 实收 line prints it directly. Other locals nearby are drawn from "total" and "origTotal", and the comments already talk about "payable 20.30". Because of that, the name `total2` reads like a variant of the total and hides which quantity each subtraction removes. That is the whole problem: nothing computes wrongly, but reviewing the rounding and discount maths needs a mental lookup every time.

I'll rename the local to `payable`, matching the field key it is read from and the wording the comments already use. A name like `paid` or `actual` would also fit the 实收 label. Mirroring the source key keeps reads and uses obviously linked, and the same pattern seems to hold for `origT` and `memCut` beside it. I'm leaving `zero` and `therest` alone for now. `zero` is an odd name for a rounding amount, but renaming more than one thing widens the review for no gain in this pass. I need to confirm that no other local named `payable` is already in scope in this method, so the rename doesn't shadow or clash. The three uses are all inside this block, so no other file is affected.

Nothing about arithmetic order, the 0.004 thresholds, or formatting through CsvUtil.Fmt changes, so the output should be byte-identical. A useful test prints a receipt where total, discount, payable and origTotal give a non-zero rounding adjustment and a positive remaining discount. Using the comment's figures, total 20.37, payable 20.30 and a 0.07 adjustment, the test asserts the 优惠, 抹零 and 实收 lines match what they were before the rename.